Instance values can only be cleared or inspected through an attribute definition, which forces every caller that already knows an attribute's position to look it up again. Callers need to clear, read and test values by position, with the same "undefined versus cleared" meaning that definition-based access has.

Today clearValue(AttributeDef) finds the slot with indexOf on the class's attribute list and stores the replica's shared _nullInstance there rather than null. So each slot has three states. Null means the value was never defined. The sentinel means it was explicitly cleared. Anything else is a real value. Positional callers, probably parsers and streaming code walking attributes in order, pay for the indexOf lookup and cannot tell these states apart without touching _items and the sentinel themselves.

I'll add positional versions that index _items directly. Clearing by position stores _nullInstance. Reading by position turns the sentinel back into null, so the sentinel never leaks out. Two checks expose the states: isDefined means the slot is non-null, which includes cleared slots, and isCleared means the slot holds the sentinel. There is no bounds check, so a bad index throws from the array access. That matches how the item-removal code nearby already indexes.

Tests should pin down these cases:
- A fresh slot is not defined and not cleared.
- After a positional clear, the slot reads null, is defined, and is cleared.
- A set value reads back unchanged.
- Positions stay consistent with the attribute list after an item is removed and the tail shifts down.